The scheduler rules tests need a running Avalonia application. Their view model sets UiCulture.Lang, which is process-wide, and it reads the theme from the running app. With plain xUnit facts and no app, these tests can fail or interfere with other tests that use the culture, depending on ordering. They should run reliably on a UI thread against the real App, and never alongside other culture-sensitive tests.

SchedulerRulesTests builds the view model with its in-memory settings store and checks day presets, the last-day rule and time bumps. The tests are plain [Fact] and [Theory], so they run on an xUnit worker thread. No Avalonia application exists there, yet the view model reads the application's theme and writes the static UiCulture.Lang. As the headless test app comes in for the main window tests, every test that touches the app has to run on its dispatcher. Any class that changes the language at the same time as another would race with it.

Marking the tests [AvaloniaFact] and [AvaloniaTheory] runs them on the headless UI thread of the one per-assembly App, so the theme lookup finds App.axaml's resources. Putting the class in UiCultureCollection keeps it from running in parallel with the other culture-setting classes, such as UsageReportTests and MainWindowTests. That is lighter than giving the view model its own culture and theme. The assertions themselves stay as they are: the en and fa workweek and weekend masks, and the single remaining day's bit.